Syncing routine enable states breaks off partway when a routine ID has no registered event handler. The remaining routines are then never updated. Separately, turning a routine on from the UI shows the optional popup but never actually sends the enable request to the art app. Both need fixing so routine state stays consistent and enabling a routine really takes effect.

In the sync loop, each routine whose ID is among the active ones gets Enable set to true. Each enabled routine missing from activedIDs gets it set to false. After each flag change the code notifies through routineEvents[id]?.Invoke. The dictionary indexer throws KeyNotFoundException when no handler exists for that ID, and the null-conditional never gets a chance to run. The existing comment says the surrounding catch then swallows the exception, so every later routine in the loop keeps a stale flag. I'll switch both sites, enable and disable, to TryGetValue and keep the ?.Invoke, since a key could still map to a null delegate. Routines without a handler then just get their flag updated. I could wrap each invoke in its own try/catch, but that would hide real handler errors too. The lookup is the thing that's wrong.

In the enable path further down, the comment says plainly that the enable request isn't sent. Only the popup, gated on IsServiceReady("update_routine_popup"), happens. I'll call DeepLinkControl.GetInstance().LaunchArtApp with Command.Content, ContentType.Routine, the routine's ID and Extra.Enable. It goes before the popup check so the request doesn't depend on the popup service being ready. Tests should check that a list with an unhandled ID in the middle still updates the routines after it. They should also check that enabling sends the request whether or not the popup service is ready.